Three end-of-game and between-game behaviours are wrong, and the play tests do not cover them. When a seat is stalemated rather than checkmated, it leaves the game, but its king is still given a graveyard entry credited to seat -1, and the capture tally then indexes with that negative seat. When two players tie on score, both get the worse rank instead of sharing the better one. After one game ends and another starts, free movement cannot be switched on. The play tests should pin down the right behaviour for all three, so that these regressions cannot return unnoticed.

The checkmate test builds its saved game inline. It writes a three-seat save with Purple to move and Blue reduced to its king on (0,7), adds two Purple rook records, loads it in the full edition, and waits for Scene0. A stalemate test needs the same board with a different set of Purple pieces. So I am moving the loading into a static helper that takes Purple's move records as a params array and finishes with the check that Piece128 is on 0,7. The checkmate test then passes its two rook records and goes on as before.

For stalemate, I add a third Purple record, piece 105 to (3,9), and play the rook to (4,8). The comment states the intent: the king has no move but is not in check, because its column is free. The elimination code in the controller takes every piece of that seat off the board. It only adds a graveyard entry for the king when theType is 1, and at present it does this whatever theCMPlayer is. With no mating player that value is -1, and the capture tally later computes capturedBy * 18 + ..., which gives a negative index. The fix guards the graveyard entry on theCMPlayer != -1. The test should show the whole outcome: the turn moves on to seat 3, and the log holds "DoDeathKnell - 0007128-1". Blue's score text reads "Score 000  Kings 0  Out". Purple's reads "Score 000  Kings 0", so no king is credited to it. No Graveyard010 object exists. Play also continues: Green moves Piece153 to Target0907 and the turn comes back to seat 1.

The turn-limit test currently expects the wrong ranking. It asserts that on a tie the first row shows rank 2, and that the second row always shows Rank 2. In updatePlayerRatings the loop runs from index 3 down to 0. The comment there says equal scores share the better rank, but taking the position on the first occurrence while walking bottom-up hands ties the worse rank. Changing the loop to run from 0 to 3 makes ties take the top position. So the first row now always shows Rank 1, and the second row's rank group must be "1" when the lead is zero and "2" otherwise. The rule tests cover the four-seat free-for-all case directly, with scores 25, 40, 25 and 10 producing ranks 1, 2, 2, 4.

The free-movement problem comes from state that outlives a game. Both reset paths in the controller clear movementType, inReview and the other fields, but not fmHasBeenUsed. A second game probably inherits the flag, and that stops the first press from turning free movement on. I am adding the reset in both places. The free-movement test already ends its first game, so I extend it. It presses EndGame, waits for GameSetup with Piece101 present, starts a local game and waits for a seat. Then it makes that seat's first pawn move and checks that the "Checkmate update complete" count rose above the earlier value, which shows the new game is checked again. Finally it presses SetMovement and expects moveButton to read "Free". The local variable first is reused for the new seat.

One edge case needs care. In the stalemate test the seat index after the move is 3, not 2. I assert that index as given rather than working it out from colours, because the seat order after an elimination comes from the controller.

Related fixes elsewhere share this work. The game-vars string now renders an unused slot as "9", and other files carry their own tests. The play tests only need to keep passing, including the assertion that no exception appears.